Several low-level helpers used across the Module1 partial class have short, meaningless names. One raises an HRESULT, one returns the default string manager, one initialises an empty string, one assigns one string reference to another, and two empty and copy a string array. Anyone reading the memory-copy error handling, the BSTR and VARIANT code, or the status and user copy routines has to look up each helper to follow the code. These helpers need descriptive names at every call site and definition, with exactly the same behaviour and error codes as today.

In this file the helper `iht` does all the HRESULT reporting. The memory-copy wrappers call `SecureMemoryCopy` with `nElements` times the record size (24, 8 or 56 here) and switch on the result. Codes 0 and 80 return. Code 12 goes to `iht(E_OUTOFMEMORY)`, codes 22 and 34 go to `iht(E_INVALIDARG)`, and anything else goes to `iht(E_FAIL)`. `ReturnNodeToFreeList` reports `E_FAIL` for a null node. The BSTR helper reports `E_OUTOFMEMORY` when `SysAllocString` returns null. The VARIANT setter passes a negative `VariantClear` result straight to `iht`. When cloning fails, it writes `VT_ERROR` and `E_OUTOFMEMORY` into the variant and then calls `iht`. The status initialiser uses `ihd` to get an `IAtlStringMgr*` and `igv` to set up the text field. The user copy routine calls `ihv` six times for the string fields at offsets 0 through 20, then `lok(pItems, 0U, -1)` and `kni` for the array at offset 24.

None of these names says what the helper does. That is the whole problem. You have to open each definition to learn that `iht` raises an HRESULT or that `lok` with 0 and -1 empties the array before `kni` appends the source elements. The fix is to name them for what they do. `ThrowHResult`, `GetDefaultStringManager`, `InitEmptyString`, `AssignStringRef`, `ResizeStringArray` and `CopyStringArray` fit what the call sites already show.

I could keep the old names and add descriptive wrappers or doc comments. That leaves two names for every operation, and new code could pick up either one. Since Module1 is one partial class, renaming the definitions and every caller at once gives a single name for each operation. Other parts of the class get the same treatment for their own unclear helpers, such as `ihe`, `ihp`, `ihx`, `kwr`, `kxg`, `koz` and the `l**` move and grow functions. Every declaration and caller in every partial file has to change together, or the build breaks on a missing member. I still need to search the whole project for remaining uses, including any reached through delegates or reflection.

This has to be a pure rename. I keep the switch cases in the same order, keep the `break` after each raise, and keep the `return variant` after the out-of-memory raise. The VARIANT is still marked `VT_ERROR` before raising. I am not sure from the call sites whether the raise helper always throws. A comment in another file describes falling through to the next check "if ThrowHResult returns instead of throwing". So I must not remove code that runs after a raise, even if it looks unreachable. The `user != Copy` self-assignment check also stays as it is.

The name for `lok` needs care. Called with 0 and -1, it empties the array, but it probably resizes in general. So I use a resize name and not a clear name, so that other callers with other arguments still read correctly. In the same way, `ThrowHResult` is used with both fixed constants and with the `hr` returned by `VariantClear`, so the name must not suggest one particular error.

The first check is that the project compiles, which catches any missed caller. Tests should pin down the error mapping of each copy wrapper: 0 and 80 return normally, 12 gives `E_OUTOFMEMORY`, 22 and 34 give `E_INVALIDARG`, and any other code gives `E_FAIL`. They should confirm that the VARIANT setter reports a failing `VariantClear` HRESULT unchanged. For the status initialiser, they should check that the doubles at offsets 16 and 24 are -1.0 and the text field is an empty string. Finally, copying a user onto itself should leave it unchanged, and copying from another user should replace the item array, not append to it.